Patient VIB item lists are slow to load and appear to be missing prescriptions. Every list built from the shared row query seems to fetch delivery summaries one prescription at a time, so cost grows with the size of the patient's history. Prescriptions whose deleted flag was never set (NULL) are probably filtered out as if they were deleted, so they do not appear in FIB history, AK journal items, today's items or head lookups. Lists should load in a fixed, small number of database round trips, and a prescription should be hidden only when it is explicitly marked deleted.

Today every loader in this repository goes through ToVibItemRows, which materialises an IQueryable of VibItemRowSource and builds a VibItemRow per source. The source projection in QueryVibItemRowSources carries a Deliveries property that is itself a query over PrescriptionDeliverySummaryEntities filtered by prescription id. When the outer query runs, that nested collection is probably not folded into one SQL statement. More likely it is evaluated once per row, either when ToList runs or when ToVibItemRows calls ToList on each Deliveries. That gives an N+1 pattern whose cost scales with the number of prescriptions in a patient's history.

I want to load the delivery summaries in one extra query, not inside the projection. ToVibItemRows already runs the main query. It can then collect the distinct prescription ids, fetch every matching delivery summary with a single Contains filter, turn them into a lookup keyed by PrescriptionId, and attach each row's group ordered by TimeOfLastDelivery descending, as now. To do this it needs the data context, so its signature changes to take db, and every caller in this file passes the context it already holds. The Deliveries property and its mention in the summary comment go away from the source type. The alternative of keeping the nested query and tuning it is harder to reason about and still depends on how the provider handles correlated subqueries, whereas two flat queries are predictable.

The second problem is the deletion filter. The code writes r.Prescription.IsDeleted != true on a nullable bool. In C# a NULL value passes that test, but in SQL the comparison is probably translated without null compensation, so rows with NULL IsDeleted fail the predicate and drop out. I will spell the condition out as IsDeleted == null || IsDeleted == false. That means the same thing in both worlds. I apply it everywhere the old form appears: LoadFibItemInfoHistoryForPatient, LoadAllAKVibItemsWithJournalForPatient, the external-id head lookup, LoadPatientHeads, and also WhereNotDeletedOrDiscarded and the other-treatment lookup in the treatment query. In WhereNotDeletedOrDiscarded the includeRemoved branch that lets EmptyLib and EmptyLibAndReImported deletions through stays as it is.

There are some edge cases. When the main query returns nothing, I skip the delivery query entirely and use an empty list, so no pointless IN with no values is issued. Ids are made distinct before the query because the same prescription can appear on more than one row. A lookup returns an empty sequence for a missing key, which replaces the old null-coalescing fallback, so prescriptions without deliveries still get an empty, non-null collection. A very long id list could run into a provider parameter limit. Patient-scoped queries are probably far below that, but it is worth keeping in mind. ToVibItemRows still returns an IQueryable over in-memory rows, so callers that chain ToList keep working.

The ordering and filtering of the main rows do not change. Only where the deliveries come from changes, and rows with NULL IsDeleted are now included.

Tests should pin down several things. A prescription with NULL IsDeleted is returned by the FIB history, AK journal and patient-head loaders, and one with IsDeleted true is not. Delivery summaries end up on the right prescription and in newest-first order. A patient with no matching prescriptions yields an empty result without error. If the test setup can count commands, loading a multi-prescription patient issues a fixed number of queries regardless of how many prescriptions there are.